The test for an unknown part number in OnChangePartNum only checks the fault message and that the dataset is unchanged. It never checks that a business fault is not retried, even with OperationRetryCount set to 2. A retried fault would mean repeated server calls for an error that can never succeed, so the test should assert exactly one call.

Today the fault test sets `_proxy.OperationRetryCount = 2`, expects a `FaultException<BrironixFaultDetail>` with "Part NOPE is not found.", and compares the dataset XML before and after. It says nothing about how many times the operation went over the wire. The retry test for GetWarehouses already counts calls inside a `Tracing` scope. It splits `trace.Text` on "MoveRequestSvcContract.GetWarehouses" and takes the piece count minus one, expecting 3. I want the same kind of count for OnChangePartNum, expecting 1, so a business fault is shown to be excluded from retries.

I'd rather not copy the split expression, so I'll move the counting into a method on `Tracing` that takes the operation name, and use it in both tests. The marker gets a trailing space appended after the operation name. Without it, a name that is a prefix of a longer one would be over-counted. This probably relies on the trace output putting a space after the operation name, which needs a check against the trace format, since the GetWarehouses test would then fail rather than pass silently. The fault assertions move inside the `using` so the count is read while tracing is active. The dataset comparison can stay outside.